When a directly welded brace has a vertical eccentricity larger than half its width, the weld length optimisation produces a negative heel weld length. That value then goes into the optimised design parameters. The heel length should never go below zero. In that case it should come out as zero, so the design results stay physically meaningful.

At present the toe weld length is the needed weld length times a factor of half the width plus the absolute vertical eccentricity, divided by the width. The heel uses the same formula with the eccentricity subtracted. Once the absolute eccentricity is greater than half of m_braceInfo.Width, the heel factor turns negative. MathEx.Round with RoundUp then returns a negative heelWeldLength, which is stored in WeldedBraceOptimizableDesignInfo and passed to subscribers. The existing comment even notes that this happens.

I will clamp the heel factor at zero with Math.Max before rounding and update the comment to match. I clamp the factor rather than the rounded length because rounding a negative number up toward a step could give odd values. With the factor at zero, the length is zero times the needed length, which rounds to zero. The toe calculation is untouched. Whether any downstream code treats a zero heel length badly still needs a look. A test should use an eccentricity above half the width and assert a heel length of zero with the toe length unchanged. A second test should use an eccentricity of exactly half the width, where the factor is already zero.